The programmatically built HUD is missing pieces that the notification and message components need. The notification die has no model object assigned, so anything in UIDie that uses its die model has nothing to work with. The HUD message's button should also be built the way the message expects. The generated scene should match what these components rely on at runtime.

Today the notification view gets a UIDie on a "Die" child, but its die field is never set. Code that shows, spins or hides the die model probably hits a null reference or simply does nothing. I will give the die a "Model" child that carries a MeshRenderer and assign that child's GameObject to note.die.die. That gives UIDie a real renderable object to drive, rather than pointing it at its own GameObject. For the HUD message, the button is currently made through the Button helper, and then UIButtonDisabler is layered on top. I will add UIButtonDisabler straight onto a "Button" child. I will keep taking the UIEventListener from that object, which probably relies on UIButtonDisabler pulling the listener in itself. That still needs a look, and so does whatever else Button added that the message might miss.

This belongs with the other scene-building fixes, such as the roll result items, highlights and deck reverse sprites. A test should check that note.die.die is non-null, has a MeshRenderer, and is a child of the die. It should also check that msg.buttonListener is non-null on the prefab's "Button" child.